The planning session service in the WPF client infrastructure no longer builds against the updated shared libraries and data service interfaces. The ambiguous Task references and the planning session calls need to follow the new API. Without this the client cannot compile, and deleting or unlocking a session cannot keep working as it does today.

This service resolves IPlanningSessionDataService from the container. When the current session is among the deleted sessions, it calls GetLatestPlanningSession() with no arguments and then ChangeSession. It also calls UnlockPlanningSession with only the current session, then checks LockedByUserEntityKey to confirm the unlock. The data service signatures have changed, and those call sites probably no longer resolve. The same pass also brought in a namespace that exposes another type named Task, which makes the bare name ambiguous next to System.Threading.Tasks. Some sibling services hit the same ambiguity, and some also need their own renames: map setting set types, permissions, error codes and the static persistence helpers.

For Task, I use a using alias pointing at System.Threading.Tasks.Task. That fixes the ambiguity without touching every reference or removing a needed import. For the data service, I pass explicit arguments. GetLatestPlanningSession gets null for what is probably an optional filter, and true for what is probably a flag to force fresh data, since the context is being refreshed after a delete. UnlockPlanningSession gets false and the regionContext already in scope, so the unlock is tied to the active region. I still need to confirm what those boolean parameters mean in the new interface. Tests should check two things: after the current session is deleted, the latest session becomes current; and the unlock still clears LockedByUserEntityKey when a region context is supplied.